The only test of the YouTube videos page opens it directly with a hand-built episode query. Nothing covers what a user sees after picking a show from their list and tapping "videos". We want a test that follows that real path and checks the page searches by the show's title. It should list all of that show's videos and leave out similarly named shows.

Right now YoutubePageShowsTheVideosOfItsQuery launches the phone and navigates the frame straight to YoutubePage.xaml with "Riptide S02E06" URL-encoded in q. That copies how the episode page's button builds its query. The test then checks that the browser source uses that query, that the Riptide promo is on screen, and that "Gulls" is not. It never goes through any button. So if the show-level "videos" action built a wrong query, or did not navigate at all, nothing would catch it.

I am reworking the test to go through the UI with Phone.AddShow("24101", "Harbor Lights"), then "tap ListMyTVShow[0]" and "tap videos". I assert that the page is a YoutubePage and that its source is the mobile results URL with search_query=Harbor+Lights, which also checks how the space is encoded. On screen, both the Riptide S02E06 promo and the Gulls S02E05 clip must appear, because a show-wide search should return every episode's videos. "Harbor Patrol" must be absent. It probably shares the word "Harbor" in the fake video data, so this checks that the whole title is searched and not a single word. I expect the production path already works. If either tap fails, I still need to look at how the show page wires its videos button.